After a seek while the video is paused, the "Seeking" overlay never goes away and the controls still think the slider is being dragged, because no later frame ever arrives. A paused seek should end as soon as the new frame shows, while playing seeks still wait.

Today the overlay stays up until a decoded frame passes the seek target. When playing, that works. 0.4 of the 3 s clip should land at frame 30, but the player lands at 1 s, frame 25. Playback then carries it past frame 30 and the overlay clears. When paused, frame 25 is the only frame that ever comes. The overlay stays forever, and VideoControls.beingDragged probably stays true with it. The current test only pins the end-of-clip case, where staying up looks intended. It hides the paused bug.

I'd keep the wait-past-target rule for playing, since an earlier keyframe shouldn't end the overlay too soon. When paused, the first new frame should end the seek and clear beingDragged. I'll replace the test. At 0.4 while playing, the overlay shows after one frame and is gone after waiting 0.5. Then PlayPause, presumably pausing, and the same slide leaves it off after one frame with beingDragged false.